Manual value entry for signals misbehaves in two ways. First, numbers typed with a comma or a dot are parsed by the machine's regional settings, so on a comma-decimal locale "1.5" and "1,5" are misread or rejected. Both must be read the same way everywhere. Second, the range check in the value dialog compares the displayed, unit-scaled value against the database limits without scaling them. Values in non-base units are wrongly accepted or rejected.

The code replaces a comma with a dot before parsing, in the cell-edit path with double.TryParse and in the dialog with double.Parse. Both then call the overloads that use the current culture. On a system whose decimal separator is a comma, the dot string is read against that culture, so the normalisation works against itself. I want both parses pinned to CultureInfo.InvariantCulture so that, after the comma-to-dot swap, "1,5" and "1.5" both become 1.5 on any machine. I'm using NumberStyles.Float | NumberStyles.AllowThousands. That keeps exponents and a leading sign. One edge case: since commas are already turned into dots, text like "1,000.5" ends up with two dots and fails to parse. In the dialog that falls to the "not a number" message, and in the cell path it is silently skipped, as the comments describe.

In the dialog, val is the displayed value, already multiplied by UnitKoef. The cell path divides by UnitKoef before SetValueManual, which confirms the scaling. But highval and lowval from v_signal are compared as stored. I'll multiply max and min by el.UnitKoef so both sides are in display units, rather than dividing val, because the error messages print val, max and min and should show what the user sees. If UnitKoef could be negative the bounds would swap. I doubt that happens, but it is worth a look.

Tests should cover parsing under a comma-decimal culture for both separators, plus a bound check with UnitKoef ≠ 1 on either side of each limit.